The block that reads length, diameter, width, height and depth and turns each from inches to feet puts an explicit double cast on every ValueModel.Value. The casts make the conversion harder to read and probably trigger redundant-cast warnings. I want the conversions written plainly. Every computed size must stay exactly the same, including fractional results.

For each dimension, the code finds the matching ValueModel by lower-cased name. If one exists, it casts Value to double and divides by 12 to get feet. The diameter is always read. Width, height and depth are only read when there is no positive diameter, and each is added to sizes only if it is positive. I think the casts on Value are noise: if Value is already a double, they do nothing. I'm only changing this file, so the cleanup depends on that type. I still need to check the declaration of ValueModel.Value before dropping them. If it turns out to be an integer type, removing the cast would quietly turn this into integer division, and a 6-inch part would become 0 feet instead of 0.5. If it is decimal or a nullable double, the plain division would not compile.

Once Value is confirmed as double, I simply drop the five casts and leave the lookups, the positivity checks and the diameter-first rule as they are. I prefer this to adding a shared helper for the repeated lookup-and-divide, because that would widen a pure cleanup into a restructure. A test should pin down that sub-foot values keep their fraction, for example 6 inches giving 0.5. It should also confirm that a positive diameter still suppresses width, height and depth, and that missing dimensions still leave the value at 0.